When the VR rig is turned away from the world's z axis, the gaze depth in the FOVE output is wrong. It only reflects how far apart the gaze origin and the hit point are along z, so a headset looking sideways at a nearby object reports a depth that has nothing to do with how far away the object is. The depth should be the real distance along the combined gaze to what it hits, whatever way the rig faces.

Right now, inside the loop that records each ray's hit position, gaze_depth is set to the absolute difference between the z of foveInterface.GetCombinedGazeRay()'s origin and eye_hit.point.z. This holds only while the gaze runs along z. Once the rig is rotated, most of the separation is in x, and the result comes out small or meaningless. It is also rewritten on every iteration, so the last eye's hit wins, paired with the combined ray's origin. The comment says this avoids costlier math, but one Vector3.Distance per frame costs next to nothing. Keeping a z-only shortcut, or adding a rotation correction, would be more fragile than measuring the true distance. So I'll use Vector3.Distance from result.value.origin to eye_hit.point, and set it only when index is 2, which is probably the combined gaze. I still need to check what gaze_depth holds when the combined ray misses.

In the existing FOVE test, I'll add a second block placed off to the side. Then I'll tilt the rig by -20 and rotate it by 90, and assert that all three hit ids are 3 and that the depth is 2.85 to three decimals. A z-only calculation would not produce that value.